The hero level-up test closes the experience-items menu and confirms the level-up by calling the menu methods directly. That skips the actual on-screen buttons a player presses. The test should go through those buttons, and it should fail with a clear message when no level-up appears.

Right now the test finds the menu_ExpItems object and calls CloseMenu on it. It then runs 200 frames, finds the submenu_LevelUp and calls ButtonOkay. Both calls skip the UI wiring. If the close button or the Okay button were not hooked up to those methods, the test would still pass. Also, if no level-up ever appears, FindObjectOfType returns null and the test dies with a null reference instead of a readable failure.

I'll switch to Commands.Click on the buttons by path, "m_ExpItemsMenu/m_CloseButton" and "m_LevelUpMenu/m_ButtonOkay". The frame counts stay the same, and so does the exception-counting hook around the whole sequence. Before the Okay click I'll assert that a submenu_LevelUp exists, with the message "no level-up shown", so a missing level-up reads clearly. I still need to check that those object paths match the scene hierarchy and that Commands.Click resolves them. The test then pins down that clicking through both real buttons logs zero exceptions.